Two parts of the tool misbehave on ordinary input. The rule-expression parsers can drop the negation when AND/NAND or OR/NOR are mixed in one group. Malformed rule text, such as a truncated operand, a wrong-case token, a dangling operator or junk after the output, can throw instead of being refused. The SCL parser picks the last IED with Inputs rather than the first. It also fails when an ExtRef or FCDA has no prefix or lnInst, even though those attributes are optional. Both the new and the old expression parser should encode mixed groups correctly and return a non-positive result for bad text. The SCL parser should pick the first IED with Inputs and tolerate the missing optional attributes.

In the SCL parser, the loop that picks the IED to configure only leaves the inner Inputs loop when it finds a match. The outer loop over IEDs keeps going, so `iedToBeConfiguredName` ends up as the last IED in document order that has Inputs. The fix is a second check of `foundIED` after the inner loop, so the outer loop also stops. The SCL matching code also reads `lnInst` with `.Value` on both the FCDA and the ExtRef. The intAddr builder does the same for `prefix`. All of these are optional in SCL, so a missing one throws a null reference. I compare `lnInst` by casting to string and falling back to empty. That way a missing value on both sides counts as a match and does not crash. Building intAddr with an empty prefix follows the same idea. I still need to re-read that builder for the other optional parts.

The expression parsers, `ExpressionParser` and the older `parser`, probably build the operator code for a group from one operator only. With AND followed by NAND, or OR followed by NOR, the negated form is probably lost. The tests expect `,AN02,` and `,ON02,` in `fwlang`, and I need to confirm the encoding path produces them. The bad inputs probably reach an index or substring call past the end of the text, which throws. The cases are a short operand like `LI00`, a lower-case `lI002`, trailing spaces after AND, an unknown output such as `(Nothing)`, and trailing text after `Not(...)`. I want `sintaxNatural` to return zero or a negative code instead, as it already does for unbalanced brackets with -20. I don't pin a specific code, only that the result is not positive.

I am choosing a null-tolerant comparison over requiring the attributes, because real files omit them. I am choosing an early break over rewriting the IED search as a LINQ query, because the break is the smallest change and keeps the rest of the loop state as it is. A sibling library has the same first-IED and per-LDevice issues, and it gets its own test. There the GSEControl and DataSet lookups should run per LDevice, not over the whole IED.

For this test file, the SCL test edits `Plain.cid` in four ways. It removes `prefix` from the first ExtRef. It adds an ExtRef with no `prefix` or `lnInst`. It puts a matching FCDA with no `lnInst` at the front of the first DataSet. It appends a copy of the last IED renamed IED9, so the first-versus-last choice becomes visible.

The test asserts four things. `Parse` succeeds and `iedToBeConfiguredName` is E1. The first ExtRef's intAddr reads `IED2LD0/GGIO1$Ind1$stVal_BOOLEAN_000`, which pins that an absent prefix counts as empty. The last ExtRef gets `srcCBName` GCB1, which pins that the lnInst-less ExtRef is matched against the lnInst-less FCDA. The expression test checks the mixed-operator encodings and runs a separate list of bad strings through each parser. It passes the string as the assertion message so a failing case names itself.